When a stock transfer is created from a document header, its third and fourth extra remarks come out wrong. ExtraRemark3 holds the header's second remark, and ExtraRemark4 holds the third. The header's fourth remark is lost. Each remark should land in its matching field so that the stored transfer matches what the user entered.

The code that fills objStockTransfer from docHeader copies DocumentRemark, ExtraRemark1 and ExtraRemark2 straight across. After that the mapping is off by one. ExtraRemark3 gets docHeader.ExtraRemark2 and ExtraRemark4 gets docHeader.ExtraRemark3, so remark two is stored twice and docHeader.ExtraRemark4 is never read. It looks like a copy-paste slip. Nothing in the surrounding lines suggests the shift is on purpose, since the first two remarks map one-to-one.

The fix is to point each target at the source field with the same number. I'm not adding any null handling or trimming, because the other remark fields are copied as-is and these should behave the same way. Other places that build stock transfers, or similar documents, from a header may carry the same pattern, so they probably deserve a look. A test should set all four remarks on a header to distinct values and assert that each one comes through to its matching field.